When the accounting books are closed, opening the "send sales to accounting" form shows the closed-books message, but the form still goes on building itself. Under Mono, as an MDI child, it does not close cleanly. Separately, if a posting procedure returns a dataset with no tables, the form throws instead of handling the empty result. The form should tell the user the books are closed, close cleanly, and do no further setup. Empty results from the posting calls should be treated as "nothing returned" rather than crashing.

The constructor of FrmSendSalesToACC checks cls_Acc_Configs.bConfig_CloseingAllDoc. If it is set, the constructor shows a message and calls this.Close(). The existing comment already admits that the statements after that block still run. So the constructor goes on to set enu and enuDomainSysRefrence and to fill combos even though the form is meant to be gone. Calling Close inside a constructor, before the handle exists and before an MDI parent has shown the child, is fragile. The comment I'm writing records that closing it in Load breaks an MDI child under Mono, so moving the Close into Load is not an option.

My approach is to defer the close. I'll subscribe a handler to Shown that calls Close, and then return right away so the rest of the constructor is skipped. The form shows briefly and then closes, which is an event the MDI machinery handles normally. The early return means combos and fields stay uninitialized, so I still need to check that no handler that runs before Shown, such as Load, touches those fields, because it would now find them uninitialized. The caller that creates the form probably shows it as usual, and that should still work.

For the three posting paths, the code tests DSS, DS1 and DataSS for null and then reads Tables[0].Rows.Count. A DataSet returned from a failed or empty procedure call can be non-null with zero tables, and then Tables[0] throws. I'll add a Tables.Count > 0 guard to each condition, so an empty dataset falls through like a null one. Tests should cover constructing the form with the closed-books flag set: the message appears, no combo fill runs, and the form closes after it is shown. They should also feed a table-less DataSet into each path and confirm there is no exception.